The timing-statistics and transact-counter expression nodes (the timing stats add and field accessor, and the transact counter count, rate and total count) ask their child operands to translate, infer types and build code through method names that differ from the operand contract these same classes override. Sibling expression files are being brought onto that single contract as well. Until this file follows, it is probably out of step with the rest of the expression code and may not build. The wanted outcome is that every child call here goes through the same operand members, with translation, typing and code generation behaving as before.

Each class in this file overrides Translate, TranslateDirect, ResultKind, RequireKind and CreateCodeExpression. Inside those bodies, though, the children are reached through other names. TimingStatsAdd.Translate builds a new node from time.Resolve, value.Resolve and stats.Resolve. TranslateDirect uses ResolveInTransaction. The type methods call InferType and InferTypeChecked, and the nested code builders call CreateCodeBuilder. The transact counter nodes do the same with counter.ResolveInTransaction, InferType, InferTypeChecked and CreateCodeBuilder. So a node names one vocabulary for itself and another for its children.

The cause is that the operand contract has settled on one set of names, but these call sites still use the older ones. The other expression files are getting the same treatment. ResultBlock moves from ToNullableDouble to GetDoubleValue. SamplingStatsAdd and ReferenceValue move from Rewrite, RewriteLazy, InferStrictType, EmitScript and CreateCodeBuilder to the contract names. Two new operands, ExpressionTranslator and ComputationException, override the contract members. Unless a child call goes through those members, their overrides are never reached. That is probably also why the build breaks if the old names are gone.

One option the code suggests is to keep forwarding aliases on the operand base so that the old call sites keep compiling. I would rather not. It leaves two names for every operation, and an override of one name could drift from the alias for the other. Calling the contract member directly means each node asks its child exactly the question it answers itself: Translate calls Translate, RequireKind calls RequireKind, and the code builder calls CreateCodeExpression, with or without args. The mapping is one to one, so I am renaming, not redesigning.

Everything else in these bodies stays the same. The Trace.Assert on unit.Space.IsTransactSpace in the counter TranslateDirect methods is untouched. The casts to ArgumentExpression, CodeBuilderStatsBase, StatsValueCodeBuilder and ExpressionHandle stay, so a builder of the wrong kind still fails with InvalidCastException. The accessor's code path still creates the builder before it tests the shape from ResultKind. The shape helpers, InferShape and InferShapeChecked, and the IsTransactCounter checks are unchanged. Error operands now flow through correctly: a ComputationException child gives TypeRef.NotSupported from ResultKind, throws its CompilationError from RequireKind, and returns itself from Translate. An ExpressionTranslator child that reaches typing or code generation before it is translated throws InvalidOperationException. That is the intended guard, so it is not something to hide.

The other changed files cover the same pattern. I still need to search the project for remaining callers of Resolve, ResolveInTransaction, InferType, InferTypeChecked, InferStrictType, Rewrite, RewriteLazy, EmitScript and CreateCodeBuilder. I also need to check whether any type still declares those names, so nothing is left half renamed.

A test should pin down several things. Translating a TimingStatsAdd returns a new node built from translated children and leaves the original alone. ResultKind and RequireKind of the accessor and the three counter nodes give the same shapes as before: Integer for count and total count, Double for rate. With a ComputationException child, ResultKind goes through the child's NotSupported result while RequireKind throws that operand's CompilationError. An untranslated ExpressionTranslator child makes code generation throw instead of silently producing something. Code generation for both integer and double timing stats still picks the matching builder path.